In simple mode, clearing the number of storeys or the floor area in the Building dialog and pressing OK is accepted without complaint today. The empty box is taken as a "no value" marker and written straight into the building, which leaves it with a meaningless storey count or area. Instead, an empty storeys or floor-area box should be refused the way a word typed into a number box is refused: the user sees a "Please enter a number for …" warning, the dialog stays open, and the building keeps its previous values and zone count.

DialogFieldList turns each number box's text into a double. "autosize" maps to -1000, "autocalculate" to -1001, and an empty string to -999. That sentinel suits optional fields, but for storeys and floor area it passes an empty entry into basicbuildingdata as if it were a real value. The text-that-is-not-a-number path already warns and refuses. What I want is for an empty storeys or area box to go down that same path.

I don't want to drop the empty-to-sentinel mapping for everyone, because other dialogs built on this list probably rely on -999 for fields the user is allowed to leave blank. So I'll add a public list of box names that must be filled, defaulting to empty. In the empty case, a box gets -999 only if its name is not on that list. Otherwise the text falls through to TryParse, which fails on an empty string and produces the usual warning. The simple building form sets the list to "nstoreys" and "sqft" before it adds its objects. I should check that the box names really match those strings; the warning text uses the same names.

In the test, I open the main window's Building button three times. The first pass accepts defaults and captures the building and its zone count, which I expect to be 5. The next two passes blank nstoreys and then sqft. A refused dialog stays open, and the handler closes it. The test asserts both warning messages in order, that nstoreys is still 1 and sqft still 929.03, and that nzones is unchanged.